Outbound task generation and relocation completion misbehave. When an outbound batch cannot lock its stock, for example because two details in one request pick the same pallet, the request fails but outbound tasks from that batch remain and the location no longer shows as in stock. Completing a relocation task also fails, so the pallet never reaches its new location and the task is not archived. A failed batch should leave no tasks and leave location states unchanged. Relocation completion should move the stock, free the source location and record the task in history.

The relocation test already checks that generating outbound tasks for a depth-2 pallet creates relocation tasks and stock locks. It does not complete a relocation. TaskCompleted finds its handler by name, as the enum name plus "TaskCompleted", using GetMethod with the name alone. For relocation that lookup can return RelocationTaskCompleted taking GenerateInv2, and the invoke then throws. I plan to ask GetMethod for the overload that takes a single Dt_Task, so the Dt_Task overload runs. The completion handlers also call CheckCompleted and ignore its result. I will make them return the error message when the check fails, so a missing stock or location produces an error reply and changes nothing.

For the batch failure: GenerateOutboundTasks calls RelocationTasks and commits as soon as that returns OK. That commit happens before the stock lock runs, so a lock that fails afterwards cannot undo the tasks. I will drop that early commit and keep everything in the outer transaction, so a failed lock rolls the tasks back together with everything else. The inner path also returns OK("任务异常") when a location is missing, which hides the failure. It should return an error. The catch blocks need a RollbackTran before they rethrow or return.

Tests to add. Extend the relocation test: the location status change records for each relocation's source and target carry that relocation's TaskNum. Completing relocations[0] moves F1's stock to relocations[0].TargetAddress, sets R01-003-002-001-01 to Free, and leaves exactly one Dt_Task_Hty row with relocations[0].TaskNum. Add a new test: two M1 details share one M1 pallet, P8. GenerateOutboundTasks fails, Dt_Task stays empty, and R02-002-001-001-01 is still InStock.